The bestiary screen misbehaves when it is opened after having been hidden, for example when a player goes back to it from the pause menu. The tab counts ("Tüte", "Viste", "Ciapà") should always show, and the screen should always open without an engine exception.

When the bestiary opens, the code first calls Hide(), builds the bestiary if needed and stores the entries. It then writes each tab's count through bestiaryTabs[i].GetComponentInChildren<Text>() and only after that activates bestiaryRoot. Unity's GetComponentInChildren skips inactive objects by default. So when the root is inactive, which is probably the case once Hide() has run on an already-built bestiary, the lookup likely returns null and setting .text throws. The very first open, right after BuildBestiary, may work only because the fresh hierarchy happens to be active.

I could pass includeInactive: true to each lookup, or cache the Text components when the bestiary is built. Activating the root before touching the tabs is simpler. It also keeps one rule for the whole method: the screen is live before anything fills it, which FilterBestiary and RefreshHints may also depend on. A test should open Bestiari from the Quadernet, go back, open it again, and check the heading, the "viste" count and that EngineLoop.Exceptions is empty.